The strongly typed dataset `DataSetTranffic`, which holds the `V_report_businessTraffic_BO` and `V_report_businessTraffic_BW` tables, has its generated code spread over several partial declarations. The class-level attributes are declared more than once across them, so the project does not build cleanly. On top of that, the BO table is marked to get its XML schema from a provider method it does not have, so XML serialization of that table, for example as a service return value, cannot produce a schema. I want the dataset to compile and the BO table to serialize the same way any designer-generated typed table does.

In this file, `DataSetTranffic` carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSetTranffic") and HelpKeyword("vs.data.DataSet"). The nested `V_report_businessTraffic_BODataTable` carries Serializable and XmlSchemaProvider("GetTypedTableSchema"). Another partial declaration of `DataSetTranffic` already has the HelpKeyword and GeneratedCode attributes at class level, and probably the rest of that generated attribute block. C# does not allow most of these attributes twice across the parts of one partial type, so every attribute in that block that the other declaration also has is a duplicate-attribute error. The nested table is probably in the same position, since the other declaration of `V_report_businessTraffic_BODataTable` is where its constructors and column accessors are generated. I still need to check that its attributes really sit there.

I'm fixing this by keeping the attributes in one place, the declaration that holds the generator's full output, and deleting them here. This file then only adds members. I don't want the reverse, with attributes kept here and stripped from the other part. That part is the one the dataset designer owns and rewrites, so any edit to it would be lost the next time the dataset is regenerated.

The second problem is behavioural. XmlSchemaProvider("GetTypedTableSchema") tells XmlSerializer to call a public static method with that name on the table type, taking an `XmlSchemaSet` and returning the type's schema. For the BO table that method does not exist yet. Whichever partial part keeps the attribute, building a serializer for a type that uses this table would fail when the provider lookup runs. I'm adding `GetTypedTableSchema` to the BO table, next to `RemoveV_report_businessTraffic_BORow`, in the standard typed-dataset shape. It builds an `XmlSchemaComplexType` whose sequence has two lax wildcards. The first is for the XML Schema namespace, with MinOccurs 0 and MaxOccurs unbounded. The second is for the diffgram namespace, with MinOccurs 1. The type also gets fixed attributes: "namespace" set to the dataset's Namespace, and "tableTypeName" set to "V_report_businessTraffic_BODataTable". I'm keeping to the generator's pattern rather than writing something smaller, so the wire format matches what clients expect from any typed table.

The tricky part is registering the dataset schema. If `xs` already has schemas under the dataset's target namespace, the method writes its own schema and each existing one to memory streams. It compares lengths first, then bytes, and returns early on an exact match so the same schema is not added twice. If the namespace is present but no schema matches byte for byte, it still adds its schema, unless one differs from it only in its last byte. Both streams are closed in a finally block, so an early return does not leak them. The schema comes from `GetSchemaSerializable` on a fresh `DataSetTranffic`. That depends on the dataset's InitClass and schema setup in the other partial part being complete for both BO and BW.

I also need to confirm that `V_report_businessTraffic_BWDataTable` has its own schema provider method somewhere, and that `GetTypedDataSetSchema` exists for the dataset itself. Both are referenced by name through the attributes. After this change each member should exist exactly once across the partial parts.

For tests: the project must compile with no duplicate-attribute errors. Building an `XmlSerializer` for `V_report_businessTraffic_BODataTable`, and for `DataSetTranffic`, should succeed. Calling `GetTypedTableSchema` twice with the same `XmlSchemaSet` should leave only one schema for the dataset's target namespace. The returned type should expose the "tableTypeName" fixed value. A round trip of a populated BO table through XML should keep the rows.